When the household profile has the wrong number of adults (more than two or fewer than one), initialization fails but leaves the household half-built. Persons is cleared while Household stays set, so a retry skips building it and ends up with an empty household. A retry should rebuild it from scratch.

Right now this block clears this.Persons and then fetches the profile through RiskAndPensionsService.Instance.GetHouseholdProfile. If the adult count falls outside one to two, it fills in result.Message and result.Code with WrongParameter and returns. The existing comment says it outright: Household stays set and Persons is already empty. The enclosing guard probably checks whether Household is set, so the next initialization call skips this block and carries on with a household that has no persons.

The simplest fix is to set this.Household to null before the early return and update the comment to match. I could instead defer clearing Persons until after validation. But then the earlier state would be kept, and it might be stale or partly filled. Resetting Household makes a retry take the full rebuild path. I still need to confirm that the guard above really tests Household for null and that nothing between clearing and returning relies on Household being non-null. A test should feed a profile with zero adults and one with three, check the WrongParameter code, then retry with a valid profile and confirm Persons is filled again.